The menu tests cannot set saved preferences before the title screen reads them. They also cannot easily reach MainGame or a named component, and cannot press a dialog's OK button. Tests of the title, level select, level-complete and upsell screens need these abilities in the Play helper so they can drive those screens through taps and keys.

Today Play.Title resets the Host, sets the screen size, builds the scene and runs 12 frames before returning. A test that wants PlayerPrefs such as LevelReached or SFXEnabled in place has no point at which to set them. It can't do it before the call, because Host.Reset probably clears the stored prefs. Afterwards is too late, since MainGame has probably read them during those frames. The fix is an optional callback that runs after Scene.Build and before Host.Run. Existing callers stay as they are, because the parameter defaults to null and is invoked with ?.
I also want small accessors. Main finds the "MainGame" object and gets its MainGame component. A generic Get<T> looks up a component by object name. Ok(dialog) walks the named dialog's child transforms and taps any child called "OK". If the dialog is missing, GameObject.Find returns null and Ok throws, which is acceptable in a test. Tests should check that preferences set in the callback show up in MainGame.MaxLevel and NextLevel, and that OK on LevelComplete leads back to the level select.